The chain score store no longer builds against the reworked battle buff constants. The "other" effect type for extra chain time is now named differently, so the buff handler refers to a member that no longer exists. The store needs to compile again and keep applying ability-sourced chain-time buffs to the right player.

Right now OnChangeBuffEffect checks whether the incoming EffectOtherType is CHAIN_ADD_TIME. It does this in the outer if, and again inside the ability branch. The buff constants are being reworked across the project. Hide.Stealth becomes EffectHideType.ALL_STEALTH, the Japanese-named speed and gauge members get English names, and this member becomes ADD_CHAIN_TIME. So both comparisons fail to resolve. ChaseGame.BattleBuffConstants also appears to be used as a namespace now. Other files add the alias "using BattleBuffConstants = ChaseGame.BattleBuffConstants;", and I'll add the same alias here so any short-form references keep resolving.

I'm only renaming the member and leaving the logic as it is. The inner check repeats the outer condition and adds nothing. Still, folding it in or changing how the ability branch works is a separate cleanup from keeping the build green. The rest of the file probably needs a quick look for other renamed members. To test it, the project should compile. Then an ABILITY-sourced ADD_CHAIN_TIME buff should still write its value into effectAddTimes for the target entry. A non-ability source should still take the other branch.